Cloning a component leaves its cloned sub-references (datapoints, wires, interfaces, ports, articles, additional articles) pointing back to the original component instead of the new clone. Each cloned child should belong to the clone, so edits through the clone's children don't silently reach the source component.

In the clone method, the comment says sub references are cloned, and then each collection on the clone — componentDatapoints, componentWires, componentInterfaces, componentPorts, componentArticles and componentAdditionalArticles — is walked to reset each item's Component. The loops assign `this`, which is the source component, so the cloned children end up parented to the original. Anything that navigates from a cloned wire or port up to its Component lands on the wrong object. That breaks the clone's independence and probably confuses any later save or compare logic.

The fix is to assign `clone` in all six loops. Nothing else in the method needs to move, since the collections are already the clone's own. A test should clone a component that has at least one item in each collection. It should assert that every item's Component is the clone and not the original, and that the original's items still point to the original. I should also check that the items really are fresh copies and not shared references. If they are shared, reassigning Component would re-parent the original's items too.